In the 2.F.3 worksheet, choosing the activity notation key IE or NO is meant to clear the row's production. If a production value is still being typed in the cell editor, that pending edit can bring the value back. The saved activity then contradicts the key, so IE or NO must reliably leave production empty.

Right now the IE/NO branch sets production to DBNull and only then calls CancelUpdate on the production cell. It sets a_nk and then cancels the active cell's update. Cancelling after assigning is the wrong order. The pending editor text is probably still pending when the value is written, so the edit can override the cleared production or the new key. The fix is to call CancelUpdate on the production cell and on the active cell first, then write DBNull to production, then write a_nk. Production still has to be written before a_nk, because once a_nk holds IE or NO, grid2F3_BeforeCellUpdate cancels changes to production. I'll update the comment to say why the cancels come first.

The same ordering bug appears in the 1.B.1 methane-combusted handler and in the NK handlers of another worksheet, so those get the same reordering. The parameterised test that checks IE clears the saved activity should gain a 2.F.3 case. It needs a gas intro year so that years are listed. It should assert that production ends up empty after IE is chosen with an edit pending.